When no project dashboard is loaded, for example after looking up an unknown project id cleared it, setting the project info for a bound project does not reload that project's dashboard. The model stays empty until something else triggers a lookup. Setting project info should always end with the bound project's dashboard loaded. Nearby paths should also stop failing on a missing project, a missing remote project or a stale user.

In the project-info method, the lookup runs when the project has no ContentCentralId. Otherwise it runs only when mModel.ProjectDashboard is non-null and its Id differs from that id. A null dashboard therefore counts as "nothing changed", and LookupProject is skipped, which is backwards. I'll compare with mModel.ProjectDashboard?.Id instead. A null dashboard yields a null Id, which never equals the bound id, so the lookup runs. When the dashboard already matches, the lookup is still skipped, which avoids an extra server round trip. The .Value access stays protected, because the left side of the || short-circuits when the id is null.

While I'm here I'll tighten a few related spots. Clearing ContentCentralId dereferences project without a check, so I'll guard it with project?. UnprotectBranch uses gitProject.Id even when gitProject may be null, so it gets an explicit check. When mModel.User is null, the code calls GetCurrentUserModel; I'll replace that with a blocking wait on RefreshUserAsync so the user is actually reloaded before the credentials are used. That wait blocks the caller, which I should keep in mind. Dispose is empty today, so I'll unsubscribe OnUserChanged from mModel.UserChanged there. It is probably subscribed in the constructor, which I need to check. The test should look up an unknown id, assert the dashboard is null, call SetProjectInfoAsync with the bound project, and assert that the dashboard Id equals the bound id.